When a player watches the ad on a wheel slot, the game credits one fragment but looks up a different prize row, the one matching the slot's position. Any follow-up that relies on that row, such as its server key, then uses the wrong prize or none. It should use the prize of the fragment just credited.

The slot parses its reward entry and stores field 3 in m_RewardID, which is the fragment id credited on the ad reward. After the ad, though, the handler calls TDWheelActivityRewardTable.GetData(m_ID). m_ID is field 0, the slot's position, not a reward id. The nearby comment claims field 0 is the reward table id used for the server check, which is probably how the mix-up started. As a result, viplevelconf is either another prize's row or null. When it is null, the whole viplevelconf != null branch is quietly skipped.

A fragment's prize has the same id in the reward table. So the lookup should use m_RewardID. I do not want to renumber the table or remap slot positions. I will also fix the comment so it says field 0 is the slot's position. A test should open the wheel, trigger the ad reward on a slot whose position differs from its fragment id, and check that the row fetched is the prize for that fragment, for example with its serverKey.